Game data tables are loaded wrong, or fail to load, on machines whose system locale uses a comma as the decimal mark. The tab-separated tables write decimals with a point, such as "1.5". Today, floating-point columns like bullet duration, delay and height offset are read according to whatever culture the player's device runs. Every player should get the same values from the same table, regardless of regional settings.

Tab_Bullet splits its tab-separated row in two places: the eager init path and the lazy path that reads the stored dataRow. Both call float.Parse on columns 2, 3 and 4 for m_Duration, m_Delay and m_HeightRefix with no format provider. That means the current culture applies. Under a comma-decimal culture, "1.5" either throws or comes back as the wrong number. The table text uses a fixed format, so the parse should use a fixed format too. I'll pass CultureInfo.InvariantCulture to each of these calls and import System.Globalization. I'm not changing Thread.CurrentCulture globally because that would affect UI formatting and any other code that reads the culture. The int.Parse calls on the id and effect columns can stay as they are, since plain integers aren't affected by the decimal separator. The existing comment should be rewritten to describe the new behaviour. Tab_PetBase, Tab_PassiveSkillBase, Tab_CameraEffect and several other table classes have the same pattern, so they need the same fix in both of their parse paths.

A test should set a culture such as de-DE and parse a row with "1.5" in the float columns. It should check that both the init path and the lazy path yield 1.5.